When a player drags an evolution card from the hand onto a creature on the board, the client sends the evolve request and then leaves the card sitting in the hand until the server's evolve operation arrives. The board looks unresponsive during that wait. The client should play the evolve swap itself as soon as the drop happens: the evolution card takes the creature's spot and holds the creature. The evolve request to the server stays the same. The match test setup also needs to cope with the server's opening deal and coin flip finishing before the board is examined.

Today, dropping a stage-1 card onto a basic creature only sends EvolveCard with the basic's entity ID. The card stays owned by the hand, and the basic owns nothing, until the server replies. The existing test, CreatureDroppedOnACreatureSendsEvolveAndStaysInHand, pins exactly that: after three frames stage1.owner is the hand and basic.GetOwnedCards() is empty. I want the client to predict the swap. The evolution should move into the active slot of the local player and take ownership of the basic, the same end state the server's evolve will produce. Doing it locally, rather than waiting for the server's operation, is what removes the lag.

The drop handler probably lives in a card-ownership or drag path I still need to look at. I should hook the prediction in where gainedFromDrop is true and the target is a creature, and keep the sent operation unchanged. The swap is animated, so the test needs more time. I'll run 60 frames at a 0.05 step instead of 3 frames, so the movement settles. Then I assert that stage1's owner is MatchManager.instance.board.GetPlayer(PlayerID.LOCAL).active, that basic.owner is stage1, and that sent still holds just the single EvolveCard op. I also need to check that the later server evolve is handled as a no-op or reconciles cleanly, and does not move the cards twice.

The swap plays audio, so the match setup needs a RainierAudio component. I add one and disable it so tests stay quiet. I also turn the tutorial off through OfflineMessageHandler.DisableTutorial so it doesn't step into the board.

The setup currently waits only until it can remove "CoinFlip@" from sent, so a Deal op can still arrive afterwards and pollute later assertions. I'll wait, with a 20 second limit instead of 10, until sent holds both CoinFlip@ and Deal@. Then I clear sent, so every test begins with an empty outgoing list no matter what order those opening ops come in.